The test-gift tier prefab's reward button is wired through a one-off static field that remembers the last wired tier. Every other prefab in this setup is guarded by the shared first-wiring check. The tier should use the same guard, so it gets its tap handler exactly once, like the others.

Right now the setup compares `tier` against a static `wiredTier` and, when they differ, taps `sprite_GetReward` to `tier.GetReward` and stores the tier. The `RewardIcon` right below already goes through `FirstWiring`, so the tier case is a leftover special path with its own bookkeeping. It only remembers a single instance. If some other tier object were wired in between, the field would switch to it, and returning to the earlier tier would wire a second "BtnGet" tap on it.

I am switching the condition to `FirstWiring(tier)` and dropping the `wiredTier` field entirely. I still need to check that `FirstWiring` records per instance and returns true only on the first call, so that it matches what the static field was meant to do. A test should run the setup twice against the same prefab and confirm that `GetReward` fires once per click. It should also confirm the `RewardIcon` path is unaffected.